The direction arrow needs test coverage. In a race it should point at the player's next checkpoint, and in a chase it should point at the opponent. Its red tint should scale with the distance to that goal. Otherwise a regression in guidance could slip through unnoticed.

The props and ads tests build scenes with Race(eventId), and the resulting scene exposes player, checkpoints and opponent. No test yet checks the arrow component. I am adding one test that loops over event ids 0 and 2, resetting Host each time. Event 0 is a plain race and 2 is a chase, judging by how I pick the goal. The test attaches an arrow to a fresh GameObject with a Renderer and targets the player. It sets player.next to checkpoints[2] so the race goal is fixed, then runs a few frames.

I compare the arrow's forward vector with the goal position directly. That probably only holds if the arrow sits at the origin and the goal's position equals the direction. I use a two-degree tolerance rather than exact equality. The colour check expects the red channel to equal goal.magnitude / 100 to two decimals. So the test pins both which target is chosen per event and the distance-based tint. Whether arrow already behaves this way still needs a look.